The instructor group control no longer compiles after Catel's IoC namespace is brought into the project. Bare names such as `Language` and `Application` are now ambiguous or resolve to the wrong types. The file should build again with the same localized texts in the group-deletion wait message.

When the user confirms deleting a group, the code shows a wait window built from `Language.Instance.Get` calls, then calls `_groupService.ArchiveGroup`. I am adding `using Catel.IoC` so this control can reach the service locator. That import brings more names into scope. `Language` becomes ambiguous with the `Language` that `Dorleria.NetExam.Common` supplies. `Application` probably clashes too, in the same way other files here are pinning it to `System.Windows.Application`.

I could rename or drop imports. Qualifying the call sites as `Common.Language.Instance.Get` and adding an `Application` alias is narrower, and it matches what the sibling files do. The localization keys and Russian fallback strings stay exactly as they are. No behavior changes, so no test is needed. The checks are that the project compiles and that the wait dialog still shows the same text. Other files importing `Catel.IoC` probably need the same disambiguation.